Sorting bag items with the card comparer is inconsistent when two items share a special category. Two clean items, two FIRST-sorted items, or two items whose sort type is 0 each claim to come before or after the other. This breaks ordering stability and can upset the sort.

The comparison method checks special categories in order. If this item is a CleanItem it returns -1; otherwise, if rhs is a CleanItem, it takes the opposite branch. The same pattern follows for SortType FIRST (-1) and SortType 0 (1). Each "this" branch returns a fixed value without checking whether rhs is in the same category. So comparing two CleanItems gives -1 in both directions, and likewise for FIRST, while two items of SortType 0 give 1 in both directions. That is not antisymmetric, and comparing an item with itself does not yield 0. A sort that relies on a consistent comparer can then produce an unstable order or complain about an inconsistent comparison.

The smallest fix is to return 0 inside each "this" branch when rhs has the same category, and keep the existing -1 or 1 otherwise. The "rhs" branches are already reached only when this item is not in that category, so they need no change. Returning 0 does mean items within one category are not ordered further by the later criteria. Falling through to those criteria instead would need a closer look at the code that follows. A test should check that Compare(a, a) returns 0 and that Compare(a, b) equals -Compare(b, a) for pairs inside each category and across categories.